This class's refresh code is harder to read than it needs to be. The logger field spells out its full type path, the refresh timer callback has a vague name that says nothing about its purpose, and the callback goes through a temporary variable before reaching the timer. Make it read clearly, and keep refresh and logging behaviour exactly as they are.

Right now `Log` is declared with fully qualified `ServiceStack.Logging.ILog` and `LogManager`. The constructor wraps the private `CallBack` method in a local `TimerCallback cb` and passes that to a `Timer` whose due time and period are both `span`. The timer's first tick therefore comes one full refresh period after construction. I'll rename the method to `OnRefreshTimer` so it matches what it does, and pass the method group straight to the `Timer` constructor. It converts to `TimerCallback` implicitly, so the due time, the period and the `_apiKeyTimer` setup stay the same. Because `CallBack` is private, only references inside this class need renaming.

The risky part is shortening the logger type. The file needs `using ServiceStack.Logging;` if it isn't already there. It also uses `IEventAggregator` and `Execute.InDesignMode`, so it probably imports Caliburn.Micro, which may define its own `ILog` and `LogManager`. That would make the short names ambiguous, so I need to check, and use an alias if there is a clash. The behaviour doesn't change, so the test is mostly that the project builds. A timer test, if there is one, should still show no refresh before the first period ends and no action when `_cache.Authenticated` is false.